The Gemini map update operation records its download successes, download failures and device-disconnect errors into one shared result from several threads at once: parallel downloads and the disconnect handler. Those concurrent additions can corrupt or lose entries, so the final report may be wrong. Every change to that result must be made safely from any thread.

Today GeminiMapUpdateOperation writes to TheResult from several places. The per-part download callback calls WithSuccess after DownloadFileAsync. The catch block calls WithError before ForceCancel. The disconnect handler calls WithError when msg.Device matches _device. The downloads probably run concurrently, and the disconnect message arrives on its own thread. None of these calls is synchronized, and Result's internal lists are probably not thread-safe, so two writes can interleave and corrupt or drop reasons. The sibling UniversalMapUpdateOperation gets the same treatment, including its HasSuccess check.

I'll wrap each mutation in lock (TheResult). The object is already shared and private, so there is no need for a separate lock field, and this matches the universal operation. Swapping Result for a concurrent collection would touch every caller. Any reads of TheResult elsewhere in this operation still need a look, because they should take the same lock. A test should start many parallel downloads, some failing, together with a disconnect, and then check that every success and error is present.